The method that collects an owner's traits uses one- and two-letter local names (q, ts, t, x). Readers have to work out what each one holds, and that makes the caching and fallback rules harder to follow and to review. Please give the locals descriptive names so the method reads clearly. Its behaviour, ordering, caching and the Russian comment must stay exactly as they are.

The method builds a list of non-null traits for an owner. It gets the registered trait types for the owner's runtime type, and if there are none it returns an empty list without opening the Database.UseMarsClone scope. Otherwise it loops over the types in order. For each one it checks _Cached first and adds a cached instance only if it is non-null. On a miss it calls Trait.TryGetOne with owner.Ref and withTableParts. If that returns null, it falls back to a handler in _QueryTraitHandlers keyed by (owner.GetType(), type). It stores the result in Cached even when the result is null. The logic is fine, but q, ts, t and x hide the intent, especially next to the comments explaining null caching and handler fallback.

I'm only renaming: q to result, ts to traitTypes, t to traitType, x to trait. I'm keeping fetchTrait, the structure and the comments as they are. I'm also not splitting the single line that writes Cached and appends to the list, so the edit stays a rename. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should still pass. The points worth pinning down are ordering, skipping cached nulls without a new query, the handler being consulted only when storage returns null, and a null handler result not being retried.